In the manager's Lodge, clicking the shelf while the player stands at it does not bring up the shelf's actions: the player's own body catches the click, because it sits in front of the props. The player should never catch clicks on the world; clicks should reach the tenants and objects behind him. The Lodge's place in the house is also awkward. It sits on a flat's floor, and from outside a flat, a door's inside waypoint can end up nearer than its outside one. The Lodge should sit where it cannot interfere with the flats' doors.

Today the player gets a box body of 0.6 by 1.8 by 1.6 and a click mask that leaves out only the IgnoreRaycast and UI layers. The summary says front faces come first: tenants and the player at z -0.8, objects at z -0.6. So when the player walks up to the Lodge's shelf and the user clicks it again, the ray from the camera meets the player's box before the shelf's. Nothing useful happens, and the shelf's Search never shows in PlayerActionsUI. The same would happen at any prop the player stands in front of.

I want the player out of his own click ray but still a physical body. Putting him on IgnoreRaycast would do the first part. But that layer is also skipped by default raycasts everywhere, and other code may still need to hit him. So I give him a layer of his own, PlayerLayer = 8, the first user layer, and add it to the bits that player.Mask excludes. BlockingMask stays the UI layer only. I still need to confirm that nothing else in the project, Build.UiLayer included, already uses layer 8, and that no other mask or physics setting relies on the player's default layer. Tenants stay at z -0.8 and stay clickable, which is what we want. The summary comment has to say that the player is no longer among the front faces.

The Lodge sits on Floor2 at x 7.5, with the worktable at 5 and the shelf at 11, which is the same floor as the flats. The nearest-waypoint choice probably picks a door's inside waypoint over its outside one when the player comes from the Lodge's side. Rather than tune the distances on Floor2, I move the Lodge off the flats' floors. It goes onto a new top floor, Floor3 = 5, centred over the stairs at x 0. The worktable and its worktable_wp go to x -2 and the shelf to 2.5. Floor2 to Floor3 is 4.5, the same spacing as Floor1 to Floor2, so the room heights match.

A new floor means the Staircase has to know about it. The loop gains Floor3 with its own walkway named "Floor3", using the same 24-wide box. The flight of stairs is now skipped for the top floor, Floor3 instead of Floor2. The "Up" end of each flight has to pick the next floor: Street leads to Floor1, Floor1 to Floor2, and Floor2 to Floor3. The nav mesh must cover the new walkway, so it is worth checking that whatever bakes it picks up the added box and link. The Lodge keeps AlwaysRented and AlwaysOpen.

Edge cases: anything that found the Lodge's props by position, or assumed two floors, needs a look. The mailbox, phone and poster wall stay on Floor1 by the stairs. The player still starts at Floor1, and his anchor and waypoint are unchanged. Quest data that names Lodge/Props/Shelf or the worktable by path keeps working, since the names do not change.

The shop test should pin the click fix down. After the inventory windows are closed with Escape, with the player still standing at the shelf from the earlier visit, it should click Lodge/Props/Shelf and check that PlayerActionsUI contains "Search". It should also keep the existing asserts that the game is not paused and the runner log is empty. That check fails while the player's box catches the click, and passes once his layer is masked out.